When a task is moved up or down in the current sprint's planning list, the new order only lives in the view models. It is lost after a reload or restart. The reordered planning order of the sprint's tasks should be stored in the database so it persists.

MovePlanningTaskItem swaps a task with its neighbour in CurrentSprintTaskItemModels. It then renumbers every item's PriorityOrdinalPLanning to its index plus one, but it never writes anything back to storage. Because the swap can shift two items and the renumbering touches the whole list, I want to persist every item in that loop, not just the moved task. That keeps the stored ordinals contiguous and matching what the user sees. For each item I fetch the stored Taask through _manageDatabase.GetTaskAsync(ID, false), set its ordinal to the same value, and call UpdateTaskAsync. Fetching first, rather than mapping the view model back, probably avoids overwriting other fields with stale data.

The method is synchronous, so I block on .Result for the read and don't await the update. It is probably worth checking that this cannot deadlock on the UI thread, and that unobserved update failures are acceptable. GetTaskAsync might also return null for a missing ID, which would throw; I should look at that. A test should move a task, reload the sprint's tasks from the database, and assert that the ordinals are 1..n in the new order.